The Windows serial port wrapper is fragile around errors and writes. If the driver rejects a DCB setting, the failure goes unnoticed and callers believe the new state is in force. If opening the port fails, the wrapper is left half set up and leaks what it allocated. Calling Close and then Dispose releases memory twice. Write returns while an overlapped write may still be using the caller's buffer. Rejected settings should be reported the way rejected timeouts are, a failed open should leave the port cleanly closed, and repeated Close or Dispose should be harmless.

Today the DTR/DCB update calls SetCommState and ignores its result. A baud rate or flag combination the driver refuses is silently dropped, and the wrapper goes on as if it were applied. The error this path should throw probably matches what updateCommTimeouts does with rejected timeouts, so I will throw an Exception naming hPort when SetCommState returns false on an open port. The DCB itself is also built from a bare new DCB(), so DCBlength, the XON/XOFF characters and the limits are whatever the zero-initialised struct holds. After SetupComm I will set DCBlength and call GetCommState, so that updateCommState only changes fields on top of the driver's own values.

Open allocates pReadBuf and packs the overlapped structures before CreateFile. When CreateFile returns INVALID_HANDLE_VALUE, throwLastWinError leaves all of that allocated, and hPort holds the invalid value, so IsOpen is probably true. I will capture the Win32 error first, reset hPort to zero, call Close, and then throw that saved code. The saved code matters because Close makes API calls that could overwrite the last error. The same cleanup applies when updateCommState or updateCommTimeouts throws: I catch, Close, and rethrow, so a port the driver refuses to configure does not stay half open.

For that to work, Close has to cope with partial state and with being called twice, since Dispose after Close is a normal pattern. At present it unconditionally cancels I/O, purges, closes the handle and frees pReadBuf, with no guards. I will guard the handle work on hPort being nonzero and the free on pReadBuf being nonzero, reset both, and also free readOverlapped and writeOverlapped and null them. Those were never released before. Close needs to become unsafe for the pointer checks. Dispose then also closes writeEvent and readEvent. Because Dispose sets the disposed flag first, nothing should reopen the port after that.

Write is the subtler problem. writeOverlapped has no event, and on ERROR_IO_PENDING Write simply returns. The fixed block ends at that point, so buf is unpinned while the driver may still be reading it, and the same OVERLAPPED gets reused by the next Write while the first is in flight. A copy into an owned buffer would fix the pinning but not the reuse. Waiting is simpler and matches how callers use Write, for example the keepalive code that now holds a lock around its single-byte write so it cannot interleave with packets. So I attach writeEvent's handle to writeOverlapped. On ERROR_IO_PENDING I call GetOverlappedResult with wait set to true, still inside the fixed block. If that call fails, the existing check after the block throws with the real error code.

There are some edge cases. I read GetLastWin32Error immediately after WriteFile, before anything else can overwrite it. The byte count from GetOverlappedResult is not used further, as numBytesWritten was not before. The GetCommState call's result is not checked. If it fails, the zeroed DCB plus DCBlength is still what updateCommState applies, and an outright rejection will then throw. Close after a failed Open must not call CancelIo or CloseHandle on zero, which the guard covers.

Tests should pin several things down. Opening a nonexistent port throws the CreateFile error, leaves IsOpen false, and allows a later Dispose without a crash. Calling Close then Dispose, or Dispose twice, does not fail. A setting the driver rejects produces the SetCommState exception and leaves the port closed when it happens during Open. Write returns only after the bytes have gone out, so back-to-back writes from separate buffers arrive intact and in order.